WavUtility.TryParse accepts any WAV whose bit depth it knows, without checking the format. A 32-bit IEEE float file is then read as 32-bit integer PCM, so its float bit patterns come back as meaningless sample values instead of a failure. The parser should accept only integer PCM and return false for float and other non-PCM encodings. This includes extensible-format files whose real subformat is not PCM, so callers never get garbage audio.

Right now TryParse scans for the "fmt " chunk and reads channels, sample rate and bits per sample, but never the format tag at offset 0 of that chunk. So the only thing that stops a bad file is the switch on bytes per sample. Since 32 bits is a valid case, a float file with tag 3 passes and gets normalized as Int32. Checking only bit depth can't tell the two apart. The format tag is what has to be checked. I'll read it into a formatTag local next to the other fmt fields. After the existing dataOffset/channels/sampleRate guard, I'll reject any tag other than 1.

The edge case is WAVE_FORMAT_EXTENSIBLE (0xFFFE). There the top-level tag says nothing, and the real subformat tag sits at offset 24 of the chunk data. I'll swap in that value only when chunkSize is at least 40, so a truncated extensible header is never read past its end. A short one keeps 0xFFFE and is rejected. I'll also update the doc comment to say float and other formats are rejected.

For the test, I'll extend the existing rejection test. It builds a 32-bit file with TestWav.Make, holding one float sample, and patches byte 20 to 3. That is 12 bytes of RIFF header plus 8 bytes of chunk header, the start of fmt data, assuming Make puts fmt first. The test then asserts TryParse returns false. The existing non-RIFF and 24-bit rejections stay in the same test.